Right now a player can open the hacking mini-game on a console even while a battle is in progress. The console should refuse to be used while any enemy spawner is still active, and should open as usual once the battle is over. Mid-combat minigames break encounter pacing.

The only change is a new test in the interactive tests. The existing tests already build a level, mini-game menus, a player, and usable objects with helpers like MiniGameMenus, Player and Usable. From the test itself I can tell that BattleManager keeps a set of registered spawners through RegisterSpawner and UnregisterSpawner, and that the hacking console's InteractiveMiniGameHacking is linked to a keypad. What the console does with that state today, or whether it checks for a running battle at all, still needs a look. So I'm writing the test that pins down the wanted behaviour. If the console doesn't already pass it, the use path of the mini-game interactive needs a battle check, which lives outside this test file.

In the test I register the keypad as a spawner, since it's a handy object to act as one. Then I move the player onto the console, use it, and check that the hacking menu stays inactive after a full second. That second is long enough to rule out a delayed open. After unregistering the spawner, a second use must open the menu within two seconds. That confirms the refusal is temporary and that the earlier attempt didn't leave the console locked.